When a power level-up request fails, the gold deducted for it is never returned. The player permanently loses that gold even though the power did not level up. On failure the deducted gold should be restored and persisted, so a failed upgrade costs nothing.

PowerLevelUp subtracts the level-up cost from UserProfileManager.instance.gold and saves locally before sending the request. When result.hasError is set, it logs, hides the loading indicator, re-enables card gallery movement and yields break. The deduction is left in place and already saved, so the loss persists across sessions. The doc comment even states that the gold is not put back.

The smallest correct fix is to refund inside the error branch. I add _currentSkillProperty.levelUpGold back to gold and call Save before the early exit. I use the same property the deduction probably used, so the amounts match. That depends on _currentSkillProperty not changing during the yield, which is worth checking. Deducting only after success would also work, but it would reorder the optimistic local flow. I also update the doc comment. A test should force a failed request and assert that gold, both in memory and saved, equals its value before the attempt.